The particle system base class carries an internal particle-count property that only the tests use, so production code holds a member purely for test access. It should go, and the tests should still be able to check how many particles are alive. Separately, the check that random power-up drops land only on free dirt is weak. It should run many times on a level that has water, holes and walls.

Today `ParticleSystem.ActiveParticles` just returns `m_particles.Count`, and the tests read it for ripples, puffs, stars and sparkles. I want that property gone from the particle code. The tests already reach private state through `Peek.Get` with a field name, so I'll add a small helper there that reads `m_particles` as a non-generic `IList` and returns its `Count`. That way the helper doesn't depend on the element type, and every `ActiveParticles` use in the tests switches to it. I prefer this over keeping the property under a different name or relying on internals-visible access, because it keeps the particle class free of test-only members. The cost is that a rename of `m_particles` now fails at runtime through Peek rather than at compile time.

The free-dirt assertion currently walks whatever idle power-ups happen to exist after a second of play. That gives a small, uncontrolled sample, probably on a level with little water or wall. I'll move it into the test that already has water, holes, a bomb and a predator laser. There I'll call `game.DropPowerup(Powerup.Type.kRandom)` 40 times, read each result's `m_pos` (a Vector3 whose X/Z maps to the 2D collision grid), and assert `GetCollisionTypeAt` is `CT.kNone`. I need to confirm `DropPowerup` returns the dropped powerup. I also need to make sure the drops happen before the bomb and laser steps, so they don't disturb what follows.